The drag-and-drop code for the cloud items stores the index it parses from a button name in a variable called itemPos. The name suggests a screen position, which is confusing because the code sits right next to real position values such as mItemInitPos and GetPosition. Anyone reading or maintaining the cloud drag logic has to stop and work out what the value means. The variable should have a name that says it is an index into the cloud list. Behaviour must stay exactly the same.

In three places the code splits mDragItem's or the item's name on 'd' and subtracts one from the parsed number. The places are the drop handling, the drag start handler and the drag end path. The comment explains that "BtnCrCloudN" becomes ["BtnCrClou", "N"], so the result is the cloud index used to look up mCloudItems. In every case the result goes into a local called itemPos. The drag start handler then immediately calls mCloudItems[itemPos].GetPosition() and stores a pixel position in mItemInitPos, so a reader can easily mistake the index for a coordinate. Nothing is broken. The problem is only how easily the code is misread.

I am renaming the local to cloudIndex in all three spots and leaving the expressions untouched. I considered pulling the split-and-parse into a shared helper, since it is repeated three times. That would change structure and not just naming, though. The fragile parsing on 'd' that the comment warns about would still be there, and that deserves its own decision. A pure rename is easy to review. In the drag end path the parsed value is not used in the lines I am touching, so whether that local is needed at all is something to check separately. I am only renaming it for consistency.

The same naming cleanup is being applied elsewhere in the project in the same spirit, for example descriptive locals in the present-bobbing update. A test should confirm unchanged behaviour. Dragging a picture out of a cloud and dropping it back should still remove it from and re-add it to the same cloud, at offset 5, 5.